The daisy-spreading script's position-check coroutine declares locals it never uses and splits one variable's declaration from its assignment. This clutters the code and produces unused-variable warnings. As part of a wider readability pass, it should be tidied up without changing where daisies are placed.

Right now checkPosition sets ignore to true, waits one WaitForFixedUpdate, and then moves the object. It picks a random screen point, turns it into a world position with Camera.main.ScreenToWorldPoint at depth 2.0, and assigns that to transform.position. Two locals, randPos and myCheck, are declared and set to zero, but nothing ever reads them. screenPosition is declared on one line and assigned on the next. None of this affects behaviour. It is just noise, and it probably triggers compiler warnings for unused variables.

I'll delete the two dead locals and declare screenPosition where it is assigned. I'll leave the random ranges, the depth and the order of the yield and the ignore flag exactly as they are, so placement stays the same. The vertical range takes its margins from Screen.width instead of Screen.height. That needs a separate look and does not belong in a cleanup. Nothing else references these locals, so there is little to test beyond confirming that the script compiles cleanly and daisies still land inside the same margins.